General.Message ignores its ValidOnScan argument and always passes False to the dialog. Callers that want a message box to be dismissable by scanning (the default) don't get that behaviour. Messages should honour the ValidOnScan value the caller gives, True by default.

Message marshals its call onto the main form's thread through Invoke. It packs the arguments as strings for MessageF. Text, Ok and Title go through as given, but the fourth slot is hard-coded to CStr(False). The Optional ValidOnScan parameter, True by default, is accepted and then dropped. MessageF therefore always sees "False". Every message box behaves as not valid on scan, whatever the caller asked for. The fix is to pass CStr(ValidOnScan) in that slot. That is consistent with how Ok is already converted, and it needs no change to MessageF's signature or parsing.

Callers that passed False explicitly keep their behaviour. Those relying on the default now get scan-validation, which changes how a scan during an open message is handled. Where that matters still needs checking. The test harness now also answers dialogs with Enter or Escape keypresses, so tests around message boxes, such as the quit question answered with Escape, exercise this path. A test should confirm that a default message accepts a scan, and that one with ValidOnScan False does not.